The properties editor view model has accumulated noisy, dated syntax that makes it harder to read and maintain. It uses anonymous `delegate` blocks where lambdas are the norm, explicitly typed lambda parameters the compiler can infer, and an `as` cast that is redundant next to a type pattern. The code should read in current, idiomatic C# with no change in behavior, so later edits to the editor are easier to review.

In `PropertiesEditorVm`, the `SingleMediaFile` getter checks `(itemDisplayData.Files.First().Entity as MediaFile) is MediaFile result`. The `as` adds nothing there: the `is MediaFile result` pattern already does the type test and binds the variable, and a null from a failed `as` would fail the pattern the same way. Dropping the `as` leaves the same result. The constructor wires `OpenFolderCommand` with `new RelayCommand(delegate { ... })`. The subtitle loading code calls `ForEach(delegate(SubtitleFile s) { ... })` and uses `Select((SubtitleFile s) => ...)`, and the subtitle-adding code uses `Subtitles.Any((SubtitleFileWrapper s) => ...)`, with parameter types the compiler infers from the source collections.

I am converting each of these to a plain lambda. That is better than leaving anonymous delegates mixed in, because the file already uses lambdas elsewhere. The one thing to watch is the parameterless `delegate { }`: it fits any delegate signature, so turning it into `() =>` only compiles if `RelayCommand` has a parameterless `Action` overload. That still needs a look. If the only constructor takes an argument, the lambda has to take one too. Overload resolution for the other calls should not change, since the parameter types are fixed by `List<SubtitleFile>` and the `Subtitles` element type. The code does the same thing as before, so no new test is required. Any existing tests for subtitle loading, adding a duplicate path (which must still return null), and open-folder should keep passing.